The ad SDK's event managers keep their handlers in static fields. Handlers from earlier tests leak into later ones unless each test class remembers to clear them. AdTests and ScenePiecesTests do this separately and inconsistently, and every other engine test does not. Every engine test should start with clean ad events.

Right now AdTests clears the rewarded, user-consent, interstitial and banner events in its constructor. ScenePiecesTests clears only the six rewarded events. Any other EngineTest subclass clears nothing, so a stale handler from a destroyed ad object (one gone without OnDisable) can fire in an unrelated test. Which test it hits depends on ordering. The EngineTest constructor already resets shared static state such as Stats.ranks, Stats.rankFound and Stats.alreadyLoaded. That is the natural single place to clear these events too, rather than copying the clearing into each subclass.

I'll move the full set, which is the larger AdTests list, into the base constructor. Then I'll drop the clearing from both subclasses, and ScenePiecesTests loses its constructor entirely. The base constructor runs before the subclass constructors, so AdTests still sets VoInput and VoMusic after the events are cleared. If some other event on these managers also gets subscribed, it probably needs a look too. A test should show that a handler left on, say, AdinCubeRewardedEventManager.OnAdCompleted by one test is not invoked in the next.